Several card controllers copy values into single-use local variables just before passing them to an engine call. Examples are a decision-maker alias in TheOperativeTeam and similar aliases elsewhere. The aliases add noise and make the call sites harder to read. Inline them while keeping each card's behaviour exactly as it is.

In TheOperativeTeam's controller, the coroutine stores this.DecisionMaker in a local HeroTurnTakerController named hero. That local is used once, as the first argument to DiscardTopCards. Nothing else reads it, so the indirection only obscures what is happening. The criteria (tt.IsHero), the deck selector, the count of 1 and this.TurnTaker as the cause all stay the same. I'm passing this.DecisionMaker directly instead. I'm keeping the criteria and deck locals, because their names document intent.

One subtlety: the local captured DecisionMaker at one moment, and the inline form reads it at call time. Both happen before any yield, so the value is the same. The same cleanup applies to the storedDamage alias in SilverGulch1883 and to the response/types aliases in TheWraith. A test should confirm that every hero still discards its top card, with the villain turn taker recorded as the cause.